In the grid panel, the offset, rotation and cell-size fields break on machines whose locale uses a comma as the decimal separator. The values are displayed with a comma but read back as invariant numbers, so the field no longer parses and edits don't stick. The same happens in the trigger, area and navmesh-occluder scale fields. These fields should work the same whatever the system locale.

Each of these fields shows a float in a `GUILayout.TextField` and reads it straight back every frame. In the grid editor, `fixedCoordinate`, `angle` and `grid.cellWidth` are formatted with `ToString("0.0###")`, which uses the current culture. They are then parsed with `float.Parse(..., CultureInfo.InvariantCulture)`. Under a German or French locale, 1.5 comes out as "1,5". The invariant parser either rejects that or reads the comma as a group separator. When it throws, the try block keeps the old value, so the user's typing is effectively lost. When it accepts the text it can yield a different number than the one shown. The trigger, area and navmesh occluder scale fields have the same mismatch with "0.00##".

I could make parsing follow the current culture instead. But the parse side already uses invariant everywhere, and invariant formatting keeps the text stable and predictable. So I'll pass `CultureInfo.InvariantCulture` to every `ToString` that feeds a parsed text field, which means users type a dot. `CultureInfo` is already used in this file. A test should run under a comma-decimal culture and check that formatting then parsing returns the same value for fractional numbers in each field.